The "time adjusted" label on the watch card builds its date text with the same format string typed out by hand in three places: when the card is built, on the demo connecting-watch refresh, and on the registered-watch refresh. If one copy changes and the others don't, the label shows differently depending on which path last set it. Define the format once so all three paths always agree, with the label looking exactly as it does now.

The card sets mAdjustedLabel's text from three places. The initial element uses mDateCreated.ToLocalTime(). The demo branch for a ConnectingWatch uses mDateCreated plus HTCityTimeInfo.TimeZone minutes. The registered-watch branch uses LastUpdatedTime plus cityTimeInfo.TimeZone minutes. Each one appends to AppResources.time_adjusted a date formatted with the literal " MMM.dd,yyyy H:mm" and CULTUREINFO_US. The same string is repeated three times, and nothing ties the copies together.

I'll add one named constant for the format, probably next to CULTUREINFO_US, and have all three calls use it. The leading space must stay inside the constant, because it separates the date from the resource text. The culture stays a separate argument, because month abbreviations depend on it. I also thought about a helper that builds the whole label string from a DateTime. That would also bring the time_adjusted prefix together. But the three paths compute their times differently, and a constant is the smallest step that removes the duplication without moving any logic. I'll check the file for any other copy of this literal.

A test should check that each path produces the same string shape for a known time. The registered-watch comment gives a ready example: a stored 01:00 with a +540 offset should render 10:00 in the US format. The test should also confirm the month abbreviation and the leading space are unchanged.